Equipment tiles in the list are reused for different pieces. A tile that once showed a red dot keeps showing it after it is given an unequipped or max-enhanced piece, and those pieces should never show the dot. The dot should always match the piece the tile currently displays.

In EquipmentRender, needNotify starts false, and the red dot is only toggled inside the branch for an item that is equipped and not enhanced to max. That branch checks the scroll, missing resources and missing items, then calls NGUITools.SetActive(redDot, needNotify). For an unequipped or top-level item, the code skips the branch and never touches redDot. A recycled tile therefore keeps whatever state the last piece left on it, and the comment even admits this. A tile built from a template that has the dot active would show it too.

The fix is to move the SetActive call out of the branch so it always runs. needNotify already defaults to false, so pieces that skip the branch get the dot switched off. I could add an explicit else that turns it off, but one call after the branch is simpler and covers every path. I also need to update the comment. A test should build a tile from the list template, feed it an unequipped piece, and check that redDot is inactive.